The external-selection handler no longer builds against the shared database-lock and progression types. It still asks for lock modes and a completed progression status by names that appear to be gone. Please bring it in line so that creating, looking up and deleting external selections behaves exactly as it does today. Read paths should take a shared read lock and changes an exclusive write lock. A successful creation should end with the progression marked as finished at its maximum.

The handler takes `DOPDB.Instance.Lock(DbLockMode.ReadWrite)` around adding and deleting `EFDOPProjectList` records. It takes `DbLockMode.ReadOnly` around the two lookups, by URI and by string id. When creation succeeds while the progression is still `Running`, it sets `Current` to `Maximum` and the status to `ProgressionStatus.Completed`, then saves the database. The lock modes and status the handler needs now appear to go by `Write`, `Read` and `Finished`. Sibling handlers and helpers are moving to those names too, including `UpgradableRead` and replacing `EditItemSettings` with `Write`. So this file probably just fails to compile rather than misbehaving.

I keep the fix to a straight rename and don't rethink the locking. Reads stay on the shared mode. Every place that mutates `DOPDB.EDMContext.Projects` stays on the exclusive mode, including the delete that saves inside the lock. That way no writer can slip in between the delete and the save. I still need to look at the lock implementation to confirm `Write` really is exclusive, the way `ReadWrite` was, and that `Read` allows concurrent readers. If `Write` were weaker, the save-inside-lock guarantee would quietly break. Likewise, `Finished` has to be the terminal state that whatever watches the progression treats as success. Otherwise the UI could hang on a running bar.

The branches I must not disturb are these. When the progression is no longer running, for example cancelled, the freshly added record is deleted under the write lock. The lookups still return null without querying when the URI has no numeric Id or the id string is null or not numeric. A test should pin down three things. Successful creation leaves status `Finished` with `Current` equal to `Maximum`. A non-running progression leaves no project record behind. The two null-returning lookup cases hold.